The shopping-list page's mark and delete tap handlers are declared with a BindableObject sender. That does not match the standard object-sender EventHandler signature that XAML event wiring expects, so the page does not build or hook up cleanly. The handlers should be wired normally, and tapping mark or delete on a row should still act on that row's product.

Right now Mark and Delete take a BindableObject sender. They read sender.BindingContext directly, expecting a ListShoppingProduct, and pass it to _vm.MarkItem or _vm.Delete. The tap comes from an image inside the item template, so the sender really is a BindableObject whose context is the row's product. The problem is only the signature. Event wiring wants a delegate of the form (object, EventArgs), and the narrower parameter type probably fails when the handlers are hooked up. The same pattern shows up elsewhere, for example SeeAll on another page, so I'm fixing it the same way there. The unused Rg.Plugins.Popup.Extensions using goes at the same time.

I'll change the sender to object and cast it to BindableObject before reading BindingContext. I'm keeping the existing pattern check, so a context that isn't a ListShoppingProduct still returns early without calling the view model. A direct cast rather than `as` is fine here because only bindable elements raise these taps. A test should confirm that tapping a row calls MarkItem or Delete with that row's product.